The scripted play tool cannot yet walk the first level's tutorial to its end. When a script says to touch an object by name or tag, the tool takes the first active match, which may be an object that cannot take part in a trigger at that moment, so the tutorial's gems and stars are not picked up or shot. The "show" command also gives no hint of where the rider is. Touch should reach an object that can really be touched, and "show" should print the rider's x as well.

Right now `Named` returns the first scene object that is `activeInHierarchy` and whose name or tag matches. The tutorial spawns clones such as `mucevher(Clone)` and `yildiz(Clone)` over and over, and a script that keeps trying "touch oyuncu mucevher(Clone)" can land on a match that is active but cannot take a trigger, so nothing happens and the tutorial never advances. Being active is not the right test. I want `Named` to ask the engine whether an object can be touched, through `Engine.Touchable`. What exactly that checks still needs a look in the engine, but it probably covers more than being active. The error message then has to say "no object that can be touched named or tagged …", because the old wording would mislead whoever debugs a failing script.

For `show`, I want the rider's x printed after the screen texts, formatted with two decimals and `CultureInfo.InvariantCulture` so the output is the same on every machine. Some scenes, menus for example, have no `PlayerControl`, and `Find<T>` throws when it finds nothing. So I give `Find` an optional `needed` flag that defaults to true. Existing callers keep throwing, and `show` passes false, gets null back, and skips the line. That is better than catching the exception inside `show`. The usage text for `show` should mention the rider's x.

The tutorial test then drives the level through to the end. It touches gems until `Tutor_5` shows and `kalanmuc` drops below 1, fires and touches stars until `Tutor_9` shows, taps through the rest of the cards until `Tutor_15`, then checks that `tutorialdemi` is false and that no errors were logged. This only works if the scene also builds the tutorial's cards, gem and star prefabs, which is being done alongside.